The tests for the send order manager window check that a chosen order can be resent, duplicated and deleted, but they never check exporting it. We want a test proving that pressing the export button hands the program the whole chosen order, frames included, so a broken export gets caught.

Today SendOrderManagerWindowTests adds orders with AddOrder, opens the history with ShowHistoryWith and presses buttons by caption. It covers resend, duplicate and delete, where delete must remove the order from the list and its IOF folder. Export is the one action left untested, even though the program depends on it to copy an order to a CD or a folder. I'll follow the same pattern. I'll add a SENDED order "1-2004", subscribe to manager.ResendToCdOrFolder and keep the ManageOrderEventArgs it raises. Then I'll press the "Exportar" button.

The test should show three things. The event fires at all. It carries the chosen order, identified by DealerOrderNumber. And the order arrives whole, so I'll check that FrameList has the length AddOrder probably builds, which I believe is 2. I still need to confirm that against the helper. Checking the event argument is better than checking files on disk, because the copying is the program's job and not the window's. I'll also extend the class summary to mention export.